Many test fixtures build their square starter farm by copying the same block: the bounds, then a loop that fills the tile, crop and tile-data lists. This duplication is error-prone and noisy. Each fixture should get an identical farm from one shared place, with only the size and the tile varying.

Right now FarmSetup.Farm sets hasSavedBounds and saveCurrentBounds, then loops x and y over size. For each tile it adds a 1 to saveFilledTilesList, a 0 to saveCropTilesList, and a SaveTileInfo with fa_I = 3 and fl_I and bu_I at -1. The other fixtures repeat this block at sizes 2, 3, 4 and 8, always with fa_I = 0. The SmallFarm copy also sets locked = false. That is probably the field default, but it is worth a check before dropping it. I'll move the block into a GameScene helper that takes the save, the size and an optional tile index that defaults to 0 (dry dirt). FarmSetup.Farm then passes 3 and keeps its own size default of 6.

A shared helper is better than keeping a FarmSetup method that the other fixtures call. GameScene already owns StartFarm, so every test class can reach the helper there. Each caller's size must stay as it is today, so that every farm comes out as before. Since these tests all still build their farms, the existing suites are enough to cover the refactor.